The three index-resonance panels (指数共振1–3) in this quantization view resolve their child plugin with the old contract name "ZALBELIXIndexBlockPlugin". Plugins across the quantization module are now exported under their view-model names, so these lookups need to match or the panels fail to load.

The constructor asks IoC.Get<IPlugin> three times for "ZALBELIXIndexBlockPlugin", one call each for ZALBELIXIndexBlock1Plugin, 2 and 3. Elsewhere in the module the lookups are moving to view-model names: "ZALBELIXStockDealPlugin" becomes "ZALBELIXStockDealViewModel" and "ZALBELIXBlockPlugin" becomes "ZALBELIXBlockViewModel". That means the export for the index block is probably registered as "ZALBELIXIndexBlockViewModel" now, and the old string probably no longer resolves. I'm changing all three calls to "ZALBELIXIndexBlockViewModel" so they follow the same convention. I'm not introducing a constant or using nameof here, because the sibling quantization files keep using string literals and I want to stay consistent with them.

Each call should still give back its own instance, since the three panels need separate state. I still need to check that the export is non-shared and that its contract name really is "ZALBELIXIndexBlockViewModel". A test should resolve this view model and confirm that all three properties are non-null and are distinct objects.